Two local names in the SQL repair helpers are misleading. The string array that receives the result of the WMI "GetOwner" call on explorer.exe has a meaningless name. In WaitForDeletion, the flag called "directoryExists" is actually true once the directory is gone. Readers can easily misread the loop condition and the return value. Rename both so they say what they hold, without changing behaviour.

In the explorer.exe branch, a two-element string array named abc is passed to InvokeMethod("GetOwner"). Element 0 is then read as the user and element 1 as the domain to build strUserName. The name says nothing about this, so I'll call it ownerInfo. The worse case is WaitForDeletion. It assigns !Directory.Exists(directoryName) to a variable named directoryExists, loops while that is false, and returns it. The name says the opposite of the value. Someone reading "while (!directoryExists ...)" would think the loop waits for the directory to appear. A caller reading the return value would think true means the directory is still there. Renaming it to directoryDeleted makes the condition and the return read correctly.

I'm keeping the negation and the return sense as they are. Flipping the value to match the old name would change what callers receive, and this is meant to be a rename only. Both names are local, so nothing outside these methods needs to change. The same kind of cleanup is going on elsewhere in the codebase. No new test is strictly needed. If one exists, it should still confirm that WaitForDeletion returns true once the directory no longer exists.